The design-time serializer that writes a data component's schema into designer code has misleading local names. The expression for this.<componentName> is called thisFormRef, the primitive holding the component's site name is called formNameExpr, and the assignment statement is called editSchemaMethod. None of these is a form, and the last is not a method. A stray double semicolon also sits after the base serializer lookup. I want the code tidied so the names say what each value really is, with the generated designer code left exactly as it is today. Accurate names matter because this serializer is easy to misread and change wrongly.

The serialize method builds a property reference to this.<site name>, then one to its SerializedSchemaXML property, and makes an assignment from the schema expression. It replaces any existing assignment of the serialized schema among the statements and then adds the new one. The names suggest a form and a method, but the reference points at the component, and the statement is a CodeAssignStatement. In GetSchemaResourceExpression, the site name passed as the second argument to the schema-loading call is likewise the component's name, not a form's. GetBaseClassSerializer ends its return with ";;", which compiles but looks like a slip.

I'll rename thisFormRef to componentRef, editSchemaMethod to editSchemaAssign, and formNameExpr to componentNameExpr, and I'll drop the extra semicolon. These are pure local renames, so the CodeDom tree, the order of the three parameters (resources, name, this) and the replacement loop all stay the same. That means the emitted designer code is byte-for-byte the same. I'm not touching the existing comments. They already describe the target as this.<componentName>, and they mention "resources" being in scope because form designer code uses that local, which is still accurate.

I'll do the same sort of cleanup in nearby design files. The table-name loop variable, oddly called note, becomes table. In the data adapter setup, the redundant cast of conn to IDbConnection goes away. That second change compiles only if conn is already typed as an IDbConnection or something that converts to one, and I still need to check its declaration. A useful test serializes a component with a schema and compares the generated statements before and after. The comparison should cover both a first serialization and one where an earlier SerializedSchemaXML assignment gets replaced.